While flashing is on, the flash toggles erratically instead of at a steady half-second rhythm. Separately, a newly created function panel sometimes shows no loading animation. The flash should pulse evenly, and every new panel should show its loading animation.

In Update, whenever isFlash is true I call Invoke("FlashInterval", 0.5f) every frame. That queues a new delayed call each frame, so FlashInterval fires many times per half second and the toggling becomes erratic. Guarding the call with IsInvoking("FlashInterval") keeps at most one call pending at a time, which gives a steady 0.5-second rhythm. I prefer this to InvokeRepeating because start and stop stay driven by isFlash. Calls already queued when isFlash turns false still fire, the same as before.

In the panel setup, I instantiate temp, parent it, position it and enable its UIPanel. Then I enable LoadingAnimation on load instead of temp, so the new panel's animation stays off. I should enable temp's component instead. A test should check that FlashInterval runs about once per 0.5 s and that the created panel's LoadingAnimation is enabled.